The Revit export code uses throwaway local names that hide what the values are. `s` holds the element's type name, `lodSource` holds the category name, `num2` is a running vertex index offset, and the cylinder UV parts are called `cythetax` and `cythetaz` even though one is an angle in degrees and the other a height. The sibling file has the same problem with `ss` and `idx`. Anyone reading the level-of-detail lookup or the mesh index shifting has to reverse-engineer each variable. I want these locals renamed for what they hold, with behaviour left exactly as it is.

In the element loop I read two built-in parameters. The first is `ELEM_TYPE_PARAM`, which goes into `s`. The second is `ELEM_CATEGORY_PARAM`, which goes into `lodSource`. Both are then passed to `getLOD_value(lodSource, s)`. The comment already says one is the category and the other is the type name, but the variable names don't carry that. `lodSource` in particular suggests it is the only input to the level of detail, when it is only the category half. I'll rename them to `typeName` and `categoryName`. That makes the call read as `getLOD_value(categoryName, typeName)`, so the argument order is visible at the call site. I need to keep that order exactly. The category goes first and the type second, as it does today.

In the cylindrical-face branch, `cythetax` is `Math.Atan2(cyxyz.Y, cyxyz.X) * 180 / 3.14159265` and `cythetaz` is just `cyxyz.Z`. Only the first is an angle. Calling the Z value a "theta" is misleading. I'll name them `angle` and `height` to match the comment describing the UV as angle around Z paired with height. The UV construction keeps the same component order, so U is still the angle and V the height. I'm leaving the hard-coded pi literal and the arithmetic untouched, since this is a naming-only pass.

In the mesh pass, `num2` starts at `points.Count`. It is added to every facet index of each mesh, then grows by that mesh's vertex count. That is a vertex offset, so `vertexOffset` is the honest name. The comment that mentions it by name has to change with it, or it will point at a variable that no longer exists. The increment stays after the index-shift loop, so each mesh's triangles are still offset by the count of points that came before it.

The companion file has the same pattern and should change together so the two stay consistent. There `ss` holds `Face.GetType().ToString()` and is compared against the full type-name strings for the cylindrical and planar branches. I'll rename it `faceType`, and the string literals must stay byte-identical. `idx` is a UV array filled per vertex or assigned from `getVerticesPoints`. I'll rename it `faceUVs`, and every read and write of it has to follow.

These are all locals, so nothing outside the methods can reference them. The compiler will catch any use I miss. The real risk is a silent argument swap or a comment left stale. A test only needs to confirm identical output. Export the same model before and after, and check that the same LOD per element, the same cylinder UVs, and the same triangle index arrays come out, including a case with several meshes where the offset accumulation matters.